The CrossFade coroutine's parameters, a1 and a2, and their doc comments ("A1.", "A2.") don't say which source fades out and which fades in. Callers can easily swap them. The names and docs should make each role clear without changing behavior.

Right now CrossFade takes a1 and a2. It records a1's current volume, starts a2 playing, and then each frame advances t toward 1, clamped by Mathf.Clamp01. On each step it sets a1's volume to (1 − t) times the recorded volume and a2's volume to t times it. So a1 is the source that is already playing and fades out, and a2 starts and ramps up to a1's original level. None of that can be read from the signature or the XML docs, which only say "A1." and "A2.".

I'll rename the parameters to fadeOut and fadeIn and the local to startVolume, and rewrite the param docs to describe each role. The docs will note that fadeIn rises to fadeOut's starting volume. The logic stays as it is, so existing positional callers are unaffected. Any caller that passes the arguments by name (a1:, a2:) would break, so those need checking. A test should confirm that after duration has elapsed, fadeOut's volume is 0 and fadeIn's volume equals fadeOut's original volume.